The spreadsheet XOR function currently behaves like OR: it returns TRUE as soon as any argument is TRUE. It should return TRUE only when an odd number of boolean arguments are TRUE, so results match what spreadsheet users expect from XOR.

In SimpleVaryBy, the pairwise combine step joins the running bool and op2 with an OR. The array overload, MakeParameter, walks the grid and returns true at the first true bool it meets. Otherwise it returns false if any bool was seen, or #VALUE! if none was seen. Both paths are inclusive OR, which is the bug: XOR has to count parity. The array path cannot stop early, because a later true flips the result back.

I'll make the pairwise step use exclusive OR. In MakeParameter I'll keep a separate result flag that flips on each true, and leave _boolean to track whether any bool appeared. That keeps the #VALUE! result for ranges with no bools, and non-bool entries are still skipped. The doc comment needs to match the new behaviour. Tests should pin down these cases: one TRUE gives TRUE, two TRUEs give FALSE, three give TRUE, all FALSE gives FALSE, a range with no bools gives #VALUE!, and mixed cell and array arguments keep parity across both paths.